The top and bottom plate joint heights that the framing extensions report can disagree with the heights used when profile insert lines are computed for the same frame. When they differ, plate totals and anything positioned from them end up offset from where the plates are actually inserted. I want one consistent answer for the top and bottom plate heights, so that both level plate heights and the plate-plus-cover/pad totals match the insert line calculation. The top cover and bottom pad heights should keep behaving as they do today.

Right now GetTop_Plate_h, GetBottom_Plate_h, GetTopPlateTotalHeight and GetBottomPlateTotalHeight all go through the private GetBlockHeight helper in this class. They pass a null segment and a StudType of TopStud or BottomStud, next to TopCover and BottomPad for the totals. The helper finds the block through PlateSegmentSeparateBlock.GetSegmentPlateSetting. Its comment says it returns the full custom dimension of the joint, or 0 when there is no joint or the analysis fails. TopProfileInsertLineCalculator and BottomProfileInsertLineCalculator also work out a block height for the plates. So the plate height is decided in two places, and when the two disagree the reported heights drift away from the insert lines.

I will have the plate parts ask the insert line calculators directly, through their GetBlockHeight with the same frame, document and null segment. That leaves one source for the plate height. Tweaking the local helper to copy the calculators' logic would just keep the duplicate alive. Cover and pad heights have no calculator counterpart here, so they stay on the local helper with StudType.TopCover and StudType.BottomPad. I will narrow its summary to say it is now only for the top cover or bottom pad joint. I still need to check that the calculators' GetBlockHeight accepts a null segment and returns 0 when there is no joint or the analysis fails, the way the local helper promises. If it throws instead, the totals could break for frames without joints. I also need to look for any other callers that still pass TopStud or BottomStud into the local helper and move them over too.

A test should pin down that GetTop_Plate_h and GetBottom_Plate_h equal the matching calculator's GetBlockHeight for the same frame. It should check that each total equals that value plus the cover or pad height. It should also confirm that a frame with no plate joint still reports 0 rather than throwing.